The end-to-end test for a client's current account only checks that Cobranza lists the client with its debt. It should also check that a credit limit edited in the client detail reaches Cobranza, and that Cobranza flags how far the balance goes over that limit. Without this, a break between the two screens can go unnoticed.

Today the test builds a client's current account until the balance is 1000 and confirms three movements. It then calls GetCarteraClientesAsync(null) and asserts only that the client's Saldo there is 1000. Nothing checks that the credit limit, which is edited from the client detail, reaches the Cobranza listing. Nothing checks that the listing computes the excess either.

I am extending that same flow rather than writing a separate test, because the point is the handoff between the detail and Cobranza on real data. I set the limit with UpdateClienteLimiteCreditoAsync to 800, below the 1000 balance. Then I pick the client out of the cartera with Assert.Single. The test should fix Saldo at 1000 and ExcesoSobreLimite at 200, which is the balance minus the limit. Choosing a limit below the balance means a zero or missing excess would fail the test. This relies on the method and the property already existing in the data layer. I will probably need to check that first.